When a response body carries one of the caller's allowed error codes (such as 123's "clan not found"), it should count as a valid answer no matter what HTTP status came with it. Today that rule is split across two overlapping checks, and an earlier error is cleared only under a non-success status.

Right now an allowed code clears `error` only when `!isSuccessStatus`. A second check then raises `ApiResponseException` for an unsuccessful result unless the code is allowed or `ignoreAllErrorCodes` is set. The net effect is that an allowed code never raises that exception. But if `error` was already set some other way while the status was successful, the allowed code does not clear it. I'd need to check what can set `error` in that case. Both checks also repeat the "result present and not successful" test and the allowed-codes lookup.

I'll compute `serverError` once as `result != null && !result.IsSuccessful`. The allowed-code branch will then clear `error` whatever the status is. An `else if` will raise the exception only when `error` is null, `serverError` holds and `ignoreAllErrorCodes` is off. Making the two branches exclusive removes the negated allowed-code test. A null `allowedErrorCodes` still skips the first branch and a null `result` still skips both branches. Tests should cover an allowed code under an error status and under a success status. They should also cover a disallowed code with and without `ignoreAllErrorCodes`, and a missing `ErrorDescription` falling back to "Server error code …".